The ManLoop dialog's tests cover little beyond handing values back, so most of the behaviour users depend on can regress without anyone noticing. This includes the button row with its Enter, Escape and close keys, the image viewer, editing in the list, key/value and table panes, how the panes are laid out side by side, and the window position remembered between openings. I want tests that pin each of these down from the user's point of view. A change to the form should then fail loudly when it breaks what people see or what the dialog returns.

The existing tests drive FormManLoop through a Run helper and read back what the dialog returns, for example a hashtable through Result. As far as I can tell, nothing yet checks how the dialog looks or behaves while it is open. The form is where users feel breakage, so I want one focused test per area, all built on the helpers the file probably already has: Run, Pane, Grid, Tool, Select, Button and ButtonPanel.

For buttons, the contract is this. With "One/Two/Three", the buttons read left to right in that order, and the last one sits against the right edge, within 20 pixels of the panel's client width. AcceptButton reports the first name. CancelButton and plain closing both report the last. With no buttons given, closing yields "Cancel" and accepting yields "OK". Ordering by Left tests what the user sees rather than the order of the Controls collection.

For the image pane, I save a 900 by 700 bitmap to a temp file. I then check that the picture box keeps that exact size and that its parent panel shows a vertical scrollbar, so the image appears at pixel size and is never squeezed. Next I rename the file to .gif, and the dialog should build no panes at all, meaning panel_controls has zero children. I delete the temp files afterwards. The rename could probably collide with a .gif left behind by an earlier aborted run, so cleanup matters.

The three edit panes follow one pattern: edit a cell, add a row, select a row, delete it, press OK, and compare what comes back. In the list pane, adding a line after three items should select row 3, and the result should be B, c and an empty string. The key/value pane is harder because adding a key opens an input box, which is modal. I cannot answer it after calling Tool, because that call blocks. So I arm a short WinForms timer beforehand. The timer finds the first open form that is not a FormManLoop, types the answer into its single TextBox and presses its AcceptButton. I first answer with an empty string, which should add nothing. I then answer "d". Deleting row 1 removes "b". The test also checks that keys come in sorted order and that "d" gets an empty value. For the table pane, headers should use a column's Caption ("Article") over its name. After editing, adding and deleting, the rows should be "pear,7" and an empty row.

For layout, I open all four panes at once and order them by screen X. They should read image, list, key/value, table. Their widths should differ by no more than 4 pixels, and the form should be at least 4 × 410 wide. A lone pane should instead be docked Fill. The tolerance allows for rounding when the width is split, without hiding real unequal shares.

Finally, for window placement, I move and resize the form, then close it. The Setting/ManLoop.ini file beside the assembly should then hold Form_FormManLoop_Location = 120,80, Size = 1700,600 and Maximized = False, and the next opening should use exactly those bounds. This test writes to the real settings file, so other tests will probably open at that place too. That seems harmless, because none of them assert on position. No production code needs changing for any of this.